Stamping invoices and payment complements only works on Windows. After an invoice is stamped, the XML and PDF copies are saved by gluing the download folder and the file name together with a hard-coded backslash. On macOS, iOS, Android or Linux the backslash is not a path separator, so the files land in the wrong place under an odd name, or the write fails. The stamping routines are also fire-and-forget, so a caller cannot wait for them or see their exceptions. Saved files must land in the download folder on every platform, and callers must be able to await stamping.

Today `TimbrarFacturas` is declared `async void`. It shows the `timbrando` spinner, stamps the invoices, and for each result loads the returned XML to read the `UUID`. It builds `saveFile` from the UUID, the receptor's `Nombre` with spaces replaced, and the `Fecha` with separators replaced. Then it writes two files by concatenating `dlPath`, a literal backslash, `saveFile`, and `.xml` or `.pdf`. The same pattern appears in two branches of this method. It also appears in `TimbrarFacturasIndividual`, `TimbrarComplementos` and `TimbrarComplementosIndividual`, each in its own partial file of `Facturacion`.

The backslash is the root cause. On Windows it works. Everywhere else it is an ordinary file-name character, so the app writes something like a file named "Downloads\uuid_..." next to the folder instead of inside it. I'll use `Path.DirectorySeparatorChar` in every place the path is built. `Path.Combine` would be the more idiomatic choice and would also handle a `dlPath` that already ends with a separator. Keeping plain concatenation changes less and reads the same in every partial file, and it behaves the same as before on Windows. One limit remains: if `dlPath` ends in a separator, the result has a doubled separator, which most file systems tolerate. Where a partial file has no `System.IO` using, I'll write the full `System.IO.Path` name.

The second part is the signatures. An `async void` method cannot be awaited, and any exception it throws escapes to the synchronization context instead of reaching the caller. I'll change all four stamping methods to return `Task`, and `timbrar_Clicked` becomes `async void` so it can await them. Event handlers are the one place where `async void` is appropriate. I still need to check that handler body and any other call sites and make sure they actually await the calls. A bare call to a `Task`-returning method would only trade one fire-and-forget for another and produce a compiler warning. The spinner reset at the end of each method stays where it is.

For tests, the useful thing to pin down is the produced path. Given a download folder and a known UUID, receptor name and date, the XML and PDF files should appear inside that folder, not beside it, on a non-Windows runner. The file names should match the UUID_Nombre_Fecha pattern with underscores. A second check: an exception thrown during stamping should surface to an awaiting caller rather than crashing the app.